Every `_show` handler in the dashboard and OSD code takes its incoming value through a parameter named `wd9a`. The name says nothing about what the parameter is. Readers have to work out from the body that it is the raw reading for the setting being displayed, and the doc comments talk about "the value" while the code says something else. Please give these handlers a clear, consistent parameter name so the code matches its documentation. Behaviour must stay exactly the same, and every caller has to keep compiling.

Each `GetCurrent..._show` method in this class takes a single `ushort` and turns it into UI state. `GetCurrentDASHOn_show`, `GetCurrentRefreshOn_show` and `GetCurrentCounter_OnOff_show` treat 0 as off. The counter and game-timer methods treat 1 and 2 as up and down. The location and quick-switch methods write the value straight into a combo's `SelectedIndex`. `GetCurrentOSDDisplayTime_show` maps indexes to seconds, and `GetCurrentFirmwareVer_show` formats the value with `{0:00}`. All of them call the parameter `wd9a`, and the reason for that name is unclear. The summaries above them already say "value", "raw value" or "A value of 0", so the code and its documentation use different words.

The fix is a mechanical rename of `wd9a` to `value` in every one of these methods. I considered giving each method a domain-specific name, such as `location` or `seconds`. That would make the methods inconsistent with each other and with the comments, and some of these values are packed words rather than a single quantity. One uniform name that the existing doc text already uses is the smaller and clearer step.

The rename must not change behaviour, so I need to check the spots where the parameter does more than get compared.

In `GetCurrentSelteviaLocation_show`, the parameter is split into a low byte and a high byte. Under high byte 0x01 it is reassigned to the low byte plus 3 before it goes into `SelectedIndex`. Every read and write there has to follow the rename. A missed occurrence would either fail to compile or, if a field with the old name existed, quietly read the wrong thing. I'll confirm no such field exists.

`GetCurrentGameTimer_show` also splits the value into bytes, sending the high byte to `Minute`. `GetCurrentGameTimer_On_show` nests its 1 and 2 checks inside the non-zero branch. Those nested comparisons must be renamed too.

A parameter called `value` is fine in an ordinary method; it only has contextual meaning inside property and indexer setters and event accessors. It does shadow nothing here as far as these methods go, but I should check the rest of the class for members that might clash. I'll also look for C# named-argument calls such as `wd9a: x`, because those would break. Positional calls are unaffected, so other files probably need no edit, but I'll search to be sure.

No dedicated test is needed beyond confirming the build and that output is unchanged. If there are tests, they should pin a few mappings:
- `GetCurrentSelteviaLocation_show` with high byte 1 and low byte 2 selects index 5.
- `GetCurrentFirmwareVer_show(7)` shows "F07".
- `GetCurrentOSDDisplayTime_show(3)` sets the slider to 20, and values above 5 leave it untouched.
- The counter methods ignore values other than 1 and 2.